There is no way into the boss world from Home. Today a turn starts only when the boss world scene is loaded directly, so players cannot reach it. Nothing stops a player who is not signed in to Facebook, even though the boss world stores rows under that account. Nothing enforces the 30‑minute wait between turns, and each turn writes over the previous turn's damage row. The boss world ranking popup turns rows on but never fills in names or damage. Home needs a boss world entry that asks for sign‑in, refuses with the minutes left while the wait runs, keeps every turn's damage, and opens a readable ranking.

Right now the only route into a boss world turn is to call FBManager.OnLoginClick and then WaitScene.LoadScene("BossWorldLoopy") by hand. The existing test does exactly that. It then checks that the turn's damage lands in DataDame under "10010". The "10010" key is the user id followed by a turn counter that is still 0, because nothing ever increments it. The result dialog's own button starts the next turn at once. UiWinBossWorld already writes IntervalTime about 30 minutes ahead when a turn ends, but nothing reads it before a turn starts. UiLeadeboardEndLess.Start enables one listUser row per GAMESTATE.usLB entry and leaves the text alone, so the board shows nothing useful.

I want an entry on Home that owns the gate. It should sit beside the existing collider-based ButtonEvent, so I'll use OnMouseUpAsButton with a BoxCollider2D rather than a UI Button. Its board button is an ordinary Button wired in Start. The checks on tap go in a fixed order. First, IntervalTime parsed as a DateTime binary against UnbiasedTime.Instance.Now(). A stored "0" means there was never a turn, and it must count as open. If the wait is still running, the player gets a confirm dialog with the whole minutes left plus one, so the message never says 0. Second, FB.IsLoggedIn; if the player is not signed in, the login popup opens and nothing is counted. Only past both checks do I bump TotalTurnPlayBossMode and TimePlayBossWorld, fetch the world boss, and load the scene.

Bumping TimePlayBossWorld before the turn is how each turn keeps its own row. UiWinBossWorld appends that counter to the user id, so the first turn from the button writes "10011" and the next writes "10012". I prefer this to changing the row key inside the win screen, because the win screen's keying stays as it is. If the boss fetch fails, the scene still loads with GAMESTATE.isBossWorld set to false, which is probably what the scene expects for offline play. I still need to confirm that.

For the board, the Firebase fetch appends to GAMESTATE.usLB, so I clear that list each time before fetching. Otherwise a second open would show duplicates. UiLeadeboardEndLess still fills rows only once, in Start, but each row now gets its first Text set to the name and its second to the score as an int. listUser must have at least as many rows as there are entries. The popup prefab is currently a bare Popup<UiLeadeboardEndLess>, so it needs 20 rows, each with name and dame texts, hidden at first and added to listUser. The Home scene builder has to create btnBossWorld with its collider and a btnBoardBossWorld child. A localized msg_boss_world_wait string has to exist for the refusal.

The test should cover the whole flow through the button. With facebook.json moved aside, a tap shows PopupLoginFB. With it restored, a tap followed by waiting out the turn shows the result with txtTime 600 and positive damage. An immediate second tap is refused with the "Your next boss world turn opens in " text and stays on Home. After forcing IntervalTime to "0" in prefs, a second turn runs, and the result's button starts a third in BossWorldLoopy without the dialog.

The database then has to hold both turns' damage under "10011" and "10012". UserActive must be gone after quitting mid‑turn. The board has to list Bo with 5000 first and Ann second with the sum of both turns. That sum is probably produced by the leaderboard fetch or by the accumulated BossTurn score; I need to check which before trusting it.